Following a link to another item does not work when a filter is active and the linked item does not match it. The lookup finds nothing, so the link breaks. Linked items should always open, whatever filter is set on the list.

The navigation handler sets SelectedItem by searching Items for the ITEM_ID given in e.Parameter, using FirstOrDefault. Items is probably the filtered view of the list. A linked item that the current filter excludes is therefore not found, and SelectedItem becomes null. The next line then reads SelectedItem.ITEM_Name and fails. The same happens if the id is simply missing from Items.

The fix is to search _mainItems instead. That is likely the full, unfiltered collection behind Items, so the linked item is found no matter which filter is on. I'll also change the comment to explain why the whole list is searched. I still need to check two things: that _mainItems really holds every item, and what the Return path does when it restores LinkItemId, since that id could also be filtered out of Items. A missing id would still dereference null. A test should set a filter that excludes the target, follow the link, and check that SelectedItem and SelectedItemName match the target.